When the host application reports version 10.0 or later, script status is read from the older current-status source instead of the script-status property, because versions are compared as plain strings and "10.0" sorts below "7.05". Newer hosts should be recognised as at least 7.05 so they get the script-status property.

Today the code reads appVer from the version property and checks it with a case-insensitive string.Compare against "7.05". Only when the result is at least zero does it fetch MoxieApplicationProperty.Instance.ScriptStatus. Otherwise it falls back to CurrentStatus. Lexical ordering compares '1' against '7' first, so any two-digit major version starting with a digit below '7' loses. The existing comment even admits this. I'll add a small helper that parses the text before the first dot (or the whole string if there is no dot) as an integer for each side. If both parse and the majors differ, it returns the numeric comparison. Otherwise it falls back to the same ignore-case string compare as before.

I'm deliberately not making this a full System.Version parse. Minors like "05" have leading zeros, and a stricter parse could reorder existing same-major cases, which I want to leave untouched. Non-numeric majors also keep the old behaviour. A null appVer would throw on IndexOf, so I still need to check whether that can reach here. Tests should pin "10.0" ≥ "7.05", "7.1" vs "7.05" unchanged, "6.9" below, and a non-numeric string.